The insert-resolution code in the localization packet wraps every null check on investigators, items, monsters, map tiles, rooms and the monster spawn point in explicit casts to UnityEngine.Object before comparing with null. This makes simple guards hard to read and ties each check to a particular base type. I want plain, readable null checks throughout this resolution logic. Behavior must not change: a missing result should still fall back to placeholder text such as "(Random Item)" or "(Random Monster)", and found results should still resolve, spawn and set the message source exactly as they do today.

Each branch of the filter-type switch in the packet's resolution code fetches an object and guards on it. Examples are MoM_InvestigatorManager.GetInvestigator, MoM_ItemManager.CurrentItem, MoM_MonsterManager.GetRandomMonster, MoM_MapTileManager.GetRandomCurrentTile and MoM_RoomManager.GetRandomCurrentRoom. Every guard is written as a cast of both sides to UnityEngine.Object followed by a comparison. When the guard fails, the result stays at its placeholder string, except in the current-item branch, which falls back to a random item. When it passes, the code copies the object's name key into insert.CompressedStringData and calls DecompressInsert, and in the random item and random monster branches it also spawns something first.

The casts add noise without adding meaning, as long as each variable's static type is a concrete class. C# overload resolution for == and != looks at user-defined operators on the operand types and their base classes. So if InvestigatorModel, MoM_NodeItem, MonsterModel, MoM_MapTile, RoomModel and the rest derive from UnityEngine.Object, a plain comparison with null still binds to Unity's overloaded operator. That keeps the "destroyed counts as null" behavior. If any of them does not derive from UnityEngine.Object, the cast is the wrong tool anyway, and a plain reference check is what the code means. I still need to confirm the declared type of each one. That includes mapTile.Model and insert.MonsterSpawnPoint, whose types I have not pinned down, so I know which comparison each check binds to.

I could add a shared helper such as an "is alive" extension, or switch to pattern syntax like "is null". Neither fits. A helper adds a name for something the language already expresses. "is null" skips Unity's overloaded operator, so a destroyed monster or tile would start passing the guard. Plain != null keeps the current semantics for Unity-derived types and reads naturally, so I use it uniformly at every site.

The edge cases are all about keeping semantics. In the random-monster branch, the spawn-point check decides whether altMessageSource becomes the spawned monster's gameObject. That check must keep meaning "no spawn point configured", including a destroyed one if the spawn point is a Unity object. The map-tile branch checks both the tile and its Model in a short-circuit and. The order has to stay the same so Model is never read on a missing tile. The pooled branches take an element out of _investigatorPool, _tilePool or _roomPool before the check, and that removal happens whether or not the check passes. The same applies to the item branches, where spawning happens only after a passing check. Nothing moves relative to the guards, only the guard spelling changes.

No other file needs to change, since no signatures or behaviors change. It is still worth searching the project for the same cast-to-Object null idiom, to keep the style consistent later. That is not part of this piece of work.

Tests should pin the fallback strings. When the relevant manager returns null, each filter type should produce its placeholder, such as "(Random Investigator)", "(Random Item)", "(Random Monster)" or "(Random Room)". When a valid object exists, the result should be the localized name. Where the types are Unity objects, a test should destroy one, for example the current item or a map tile's model, and check that it is still treated as absent. Finally, a random-monster insert should set the alternate message source only when a spawn point is present.